The particle renderers' graphics pipelines are built with no dynamic state. The pass supplies no fixed viewport or scissor, so particle pipelines cannot be used to draw in the viewport scenes. Particles should render correctly in every viewport, alongside the other scene geometry.

Right now the pipeline create info in ParticleRenderer starts out empty. Its comment says the main pass's SetupGraphicsPipeline fills the dynamic state. But the pass's viewport state has no viewport or scissor, so they have to be dynamic, and nothing in the particle path declares them so. The screenspace particle renderer has the same gap. Particles are about to be driven every frame, with emitters updated in the sim step, render data built and particles updated per frame slot, and opaque color draws recorded in RecordScene. So these pipelines need to be valid, with viewport and scissor set per viewport when the commands are recorded.

I'll set DynamicState from the renderer's shared DynamicStateInfo before calling SetupGraphicsPipeline, in both renderers. That way they match whatever the other scene pipelines presumably use, rather than each defining its own list. I still need to confirm that SetupGraphicsPipeline doesn't overwrite DynamicState, and that the particle draw path sets viewport and scissor. I'll fix the comment so it stops claiming the pass fills dynamic state. A test should create both particle pipelines without validation errors and draw particles in several viewports of different sizes.